The tutorial test takes shortcuts today. It creates an account with pending flags set by hand and logs in directly. It requests the tutorial room itself, switches the exit gate on, and sends the trigger message to the gate. None of the tutorial's actual steps get exercised, so a broken step would still pass. The test should go through the tutorial the way a new player does: start new from the login menu, pick an avatar and a name, then follow every guided step, and finally walk out through the gate to the hub. It should still check that the tutorial is recorded as completed.

Right now the test calls NewAccount, sets PendingFlags to 4 and logs in through NetworkManager.Login. It then calls RoomXtHandler.RequestRoomJoinTutorial to reach level 18713. Once the guide exists it switches jamaaGate on and sends "OnTriggerEnter" to it with the local avatar's collider, then checks that the player is in 1446, that one "utc" went out, that PendingFlags has bit 2 set, and that user var 27872 is 1. The login window's routing, avatar creation and every guided step are skipped. The gate never has to open by itself, so a tutorial that stalls partway would still pass.

My plan is to start from the Login window with BtnClicked_FirstPlay_StartNew. I pick the second UI_Btn_AvatarSelect in the creator, press Next, accept the name, and wait until the room is 18713, the TutorialManager and the local avatar exist, and loading has finished. Because the account is now a guest, I can't create it by name ahead of time. I fetch it afterwards with _server.GetAccount(UserInfo.Me.UserName).

From there I follow the guide. I wait for the HUD avatar button to become enabled, click it, and press the tutorial UI's next button four times with a couple of seconds between presses, then close the customiser. Next comes the emote button and then the chest. I wait for the chest's Touchable to be enabled, project the chest's position through PlayerCamera's camera, and send a real touch at that point: Began, then Ended, then cleared. A gift popup should open, which I confirm with OK. After that I wait for the focus circle to sit under the currency button and click it, then wait for the gate to become active by itself.

For the exit I use the keyboard axes instead of calling the trigger directly. A small Walk helper holds an axis until a condition is true, within a frame budget of 3000 for Player.RunUntil. The avatar walks Horizontal until it reaches the gate's x, then Vertical until the level becomes 1446. The helper resets the axis once the condition holds. Dispose also zeroes both axes, because an assertion that fails mid-walk would otherwise leave the axis held for the next test. The guide's pacing is slow, so several waits get long limits, 60000 for the HUD buttons and the chest and 20000 or 30000 elsewhere.

The scene setup has to support this, and it lives elsewhere. The chest needs a spot beside the guide, the interactable collision layer, and a Touchable that isn't selectable and uses touch layer "34330", so a world touch reaches it. The customiser's eye and pattern colour wheels have to sit in their tabs' groups, and the tabs need their UI_Btn_Master_02 skin, because the tutorial looks for those. The script runner's object touch should fall back to the player camera when there is no main camera. I'm not fully sure every step's timing fits inside those limits, and the Walk targets may need adjusting if the gate's trigger box is offset from its transform.

The test needs to pin down several things. No "utc" goes out while the player is still in the tutorial, right up to when the gate opens. Exactly one goes out after walking into the hub. Once loading ends, user var 27872 is present, and at the end PendingFlags has bit 2 set and the var equals 1. UserInfo.Me.HasCompletedTutorial must be false on arrival in the tutorial.